The dirty-folder registry hands callers the live per-database folder list it stores, so they read and modify it outside the lock. Also, Clear empties the registry without locking. Concurrent callers can corrupt or race on the data. Access needs to be consistently synchronized.

Right now the getter that looks up m_DirtyFolders[serverName][dbName] takes LockObject, but it assigns the stored List<DirtyFolder> itself to folders. Once the lock is released, the caller holds the same list that other threads add to or remove from under the lock. Enumerating it while another thread modifies it can throw, and any change the caller makes goes straight into shared state with no synchronization. Separately, Clear calls m_DirtyFolders.Clear() with no lock at all, so it can run in the middle of another member's locked update.

I'll return a new List<DirtyFolder> built from the stored list while still inside the lock. It is a shallow snapshot, so the DirtyFolder objects stay shared but list membership is isolated. Callers that mutated the returned list expecting the registry to change will no longer get that effect. I still need to check the call sites for that. Clear gets wrapped in lock (LockObject) so it matches the other members. A test should show that mutating the returned list leaves the stored one unchanged, and that Clear running alongside add/get threads doesn't throw.